After the parameters are saved to FRAM, the Alibi page's "save" button (sbZapisz) no longer stores another mass. The device's "parameters saved" state treats the alibi page like an edit screen and clears it, so the operator cannot record further alibi weighings until something else happens. Alibi storage should keep working no matter when parameters were last saved.

Right now the device's IsParamsSaved setter stores the flag and then pushes the same value to every page in paramPages, and also to the dosing screen. That push makes sense for pages where sbZapisz means "write unsaved edits" and true clears the red marks. The alibi page is in that list too, but its sbZapisz stores the current mass. So when the user-settings screen saves to FRAM and the flag flips to true, the alibi page probably treats itself as having nothing to save, and its button goes dead. I'll skip alibi inside the loop and leave the other pages and dosing unchanged. I'll also update the summary comment to explain why. Pulling alibi out of paramPages entirely could break other uses of that list, so skipping it in the loop is the narrower fix.

The test runs this sequence: store a mass of 1.5 on Alibi, change the median filter on UserSet, save, and confirm IsParamsSaved is true. It then returns to Alibi and checks that sbZapisz is still enabled. Last, it stores 2.5 and checks that both masses appear in the grid and that the server module holds two alibi records.